The return-file generator writes wrong values in some challan and voucher columns. If a challan's branch challan number is blank, the voucher column gets whatever text was built for an earlier field on that line. After 2009, the same happens to the branch-code column when the branch code is blank. Also, for the listed deductor types before 2010, a voucher number is written, but the later check that depends on it sees nothing. Blank inputs should give empty columns, and the pre-2010 path should behave like the others so the generated files are correct.

This file builds each record by reusing one variable, fieldValue, for field after field. Each field is added to str along with the separator. In the voucher section, fieldValue is only reassigned to itemgrid.LastVoucherNo when BranchChallanNo has content. When it is blank, the append still runs and writes the earlier field's value. The branch-code column, when AY is after 2009, has the same flaw: fieldValue is only set from Right(BranchCode, 7) when BranchCode is non-blank. Both flaws appear twice in this file, once near the top and once in the later block. Any fix has to cover both copies.

The third fault is in the pre-2010 path for the listed deductor types. It writes Right(LastVoucherNo, 9) into fieldValue but never sets valcheque. So valcheque stays 0 for the test that follows, even though a number goes into the file. The comment's wording suggests the other paths already parse it. I'll add valcheque = Class_Util.ConvertInt(fieldValue) beside that assignment so this path matches. ConvertInt presumably gives 0 for text that isn't numeric, so that case stays as it is now, but I want to confirm it.

One option is to reset fieldValue to empty before every field. That would touch every append in this long method and could change fields that depend on carrying a value forward. Instead I'll add an else branch that sets fieldValue to "" where the blank case happens. That keeps the change local and easy to read. Password in the branch-code block keeps its earlier value when BranchCode is blank; that is a separate issue I'm leaving for now, but it still needs a look. The comments that describe the old carry-over behaviour must be rewritten to match. The sibling writers in other files have the same shape, with lstVNO, PartyName and sectionCode, alongside iCT, Check_Cert_No and InttaxvocNo. They need the same changes.

Tests should cover three cases in both blocks. A blank BranchChallanNo should give an empty voucher column, not the previous field's text. A blank BranchCode after 2009 should give an empty branch-code column. A pre-2010 return for one of the listed deductor types with a numeric LastVoucherNo should give a non-zero valcheque in the later check.